Justified text treats half-width katakana (for example ｶﾀｶﾅ) as if it were full-width, so a run of them is always spread apart. The half-width kana justification option is ignored, and the half-width option does not cover them either. Half-width kana should count as half-width characters. Whether a run of them is spread should follow the half-width kana option, while other half-width characters keep following the half-width option. Otherwise justified kana labels come out spaced in a way the report's settings do not ask for.

In `JustifyGaps`, each element except the last takes a share of the extra width. It gets none if it is in `JustifyExcludedCharacters`, or if `JustifyHalfWidth` is off and both it and the next element are half-width. `IsHalfWidth` only accepts a first character below 0x2E80 that is not whitespace. The half-width kana block, U+FF61 to U+FF9F, lies far above that bound. So kana never count as half-width, they always get gaps, and the object's `JustifyHalfWidthKana` setting has no effect on them.

I will widen `IsHalfWidth` to include U+FF61–U+FF9F. That range also covers the half-width punctuation and the voiced sound marks, which is what I want. I will also stop reading `JustifyHalfWidth` directly. A small helper will choose the option by the current element: `JustifyHalfWidthKana` for kana, `JustifyHalfWidth` for anything else. Widening `IsHalfWidth` alone would not be enough, because kana would then follow the Latin option. Only the left element of a pair picks the option. So an ASCII letter followed by a kana follows the half-width option, and a kana followed by an ASCII letter follows the kana option. I accept that asymmetry. Whitespace stays excluded, and excluded characters still take no gap whatever the options say.

Tests should cover several cases. A kana string with the kana option off gets no gaps between kana, and with it on the gaps are spread. With the half-width option on and the kana option off, kana stay unspread while Latin runs spread. A Latin-only string behaves exactly as before. Full-width text keeps its gaps. It still needs a look whether the kana option is parsed from report definitions.